When a career level picks an ideal emotion, the exported performance metrics should reward that emotion's strongest buffs in its top "very" bonus tier (threshold 16) and not leave them in a penalty tier such as the one keyed -12. Otherwise, a Sim in the ideal emotion at full strength is scored as if in a bad mood. The career level export test should cover this.

The career level test already builds a level with a wakeup hour, a Saturday schedule and a simoleons-per-hour pay of 20. It checks pay_type, wakeup_time, days_available and the SimData fields, but nothing about emotions. Performance metrics come from the emotion modifiers component. Each entry under performance_metrics/tested_metrics is a tier whose first T is its threshold and whose last nested list holds buff ids. The top bonus tier's threshold works out to 2 × (4 + 4) = 16. Probably the strongest buffs of an emotion are also listed under a penalty tier, so picking that emotion as ideal has to move them out of the penalty tier and into its own "very" tier. I still need to check the generator that builds these tiers to confirm where the strongest buffs end up.

In the test I add a CareerEmotionModifiers component with IdealEmotion set to Embarrassed. Then I group the tested_metrics tiers by threshold with a lookup. For tier 16, I assert that the buff list is exactly 12842 and 12848, in that order. For tier -12, I assert that it no longer contains 12848. Taking Single() on each lookup group also checks that each of those thresholds appears only once. The existing assertions stay as they are, so adding the component must not change pay, schedule or SimData.